In DriverDetailPage, the toolbar buttons are stored in fields named button1 through button12. Nothing in those names tells which action each button does. That makes UpdateToolbar and the visibility logic hard to read and easy to get wrong. Each button field should have a name that describes its action, and runtime behaviour should stay exactly the same.

Right now AddActionButtons stores every button that UpdateToolbar toggles in a numbered field. The mapping is arbitrary. button4 opens the selected message. button8 and button9 step to the previous and next message. button1 shows the document period. button10 is GPS positions, button11 is print and button12 opens the evaluation file. Logic such as "gps visible when load_failed is false, open-file visible when true" only makes sense after looking up which number is which. That is the whole problem.

I'll rename each field after the handler it is bound to: openMessageButton, previousMessageButton, nextMessageButton, documentPeriodButton, editDocumentButton, deleteDocumentButton, addDocumentButton, addRegulationButton, removeRegulationButton, gpsPositionsButton, printButton and openFileButton. I'm renaming instead of adding comments because comments drift away from the code, while names travel with every use. The declaration order stays as it is. Every reference has to change too, in AddActionButtons and in the toolbar-update code, including the null checks. After that I'll search the partial class for any leftover buttonN. No test is needed beyond the build succeeding and the toolbar behaving as before.